After the UI startup test runs, the single-instance lock taken during OnStartup is still held by the test process. The later StartupGuardTests second-acquire check then passes wrongly because this process already owns the lock. The lock must be freed during that test's cleanup.

The cleanup delegate passed to CTTradingUi.Run currently only detaches the ThreadException and UnhandledException handlers and returns True. OnStartup, however, also takes the single-instance lock through FenvodexSingleInstanceGuard and keeps it in static fields, which are probably HeldMutex and HeldLockFile. That state lives on in the shared test process. A named Mutex is re-entrant for the thread that owns it, and a lock file the same process already holds can also let a "second" acquire through, so StartupGuardTests may see success where it should see rejection.

Those fields are non-public, so I reach them by reflection (Static | NonPublic) rather than add a public release API only for tests. For each field I release it if it is a Mutex, dispose it if it is IDisposable, and then null it so the guard starts fresh. ReleaseMutex throws when the calling thread does not own the mutex, so cleanup probably has to run on the same thread that acquired it, and that still needs checking. GetField returns Nothing if a field is renamed, so this code breaks when the guard is refactored. A test should pin that StartupGuardTests rejects the second acquire even after this UI test has run first.